When saving the document fails during a workflow step, an error message is shown, but the workflow bar still goes ahead. It then uses the ID and timestamp from before the save. A failed save should stop the workflow step so it never acts on stale or unsaved data.

Right now the save sits in a try/catch. The catch only calls MessageBoxHelper.MessageBoxError and then falls through to the finally. After that, execution carries on to set workFlowBar.DocId and workFlowBar.Dtstamp from oMaster and returns to the workFlowBar_AfterToolBarButtonClick flow. The existing comment even admits that after a failed save these are still the pre-save values. So the workflow proceeds on a record that was not persisted, or with a stale stamp, and that probably causes a concurrency mismatch or acts on the wrong state.

The simplest fix is to set workFlowBar.NeedContinue to false inside the catch and return. NeedContinue looks like the bar's own signal to halt, so I'd use it rather than passing sentinel IDs. The return still runs the finally block, so its cleanup is kept. I also need to update the comment under the try/catch. A test should force the save to throw and check three things: NeedContinue ends up false, DocId and Dtstamp are left unchanged, and the workflow action does not proceed.